In CastlePlayer, the reinforcement-sending code copies reinforcementPos into a throwaway local named pln before using it for the dynamic path and for the soldier group's starting position. The opaque name makes the code harder to read. The position variable should be used directly, with no change in behaviour.

Today the reinforcement block creates a DynamicPath from LevelManager.instance.DYNAMIC_PATH_PREFAB. It copies reinforcementPos into a local Vector3 called pln and adds that as the path's first point. It then adds homeBaseCastle's position as the end point. Later it passes pln as the start position in sg.StartMovement(soldiers, this, null, homeBaseCastle, pln). Vector3 is a value type, so pln is only a copy. Nothing between the two uses appears to reassign pln or reinforcementPos, so the alias adds nothing except an unclear name.

I'll pass reinforcementPos directly to path.AddPointAt and to StartMovement and drop pln. Renaming pln to something clearer would still leave a redundant copy, so removing it is simpler. Before doing this I still need to confirm that nothing in the part of the method I'm not editing modifies reinforcementPos between the two calls. If it did, dropping the snapshot would change which position reaches StartMovement. Behaviour should stay identical, so a test only needs to show that the group's path still starts at reinforcementPos and ends at homeBaseCastle's position.